The screen-selection box control is hard to read because several names say nothing about what they hold. The field that stores the last pointer position during a whole-box drag is called `prntPoint`. In the handle-styling block the names are `RArray` and `scb`, and the handle mouse-down handler calls its sender `scr`. Anyone reading the drag or resize code has to work out what each of these is before the logic makes sense. Please give them descriptive names. Behaviour must not change at all: dragging, clamping, handle hit mapping and the events raised should stay exactly as they are.

The control keeps a field, `prntPoint`, next to `lockDot` and `moveDot`. The constructor sets it to (0,0). When the box is pressed over its canvas, the mouse-down path sets `isMoveAll` and stores the pointer position in it. During a move, the offset from that stored point is added to `Canvas.GetLeft(this)` and `Canvas.GetTop(this)`. The result is clamped against `screen_width` and `screen_height`, and the field is then overwritten with the new position, so each step moves the box by the change since the last applied step. The comment beside the field only says it is a pre-stored point, and the abbreviation `prnt` could be read as "print" or "parent". The name that matches the comment at the end of the move block is `previousPoint`.

The constructor styling block builds an array of the eight resize rectangles (`topLeft`, `nsTop`, `topRight`, `weRight`, `botRight`, `nsBot`, `botLeft`, `weLeft`). It creates one green `SolidColorBrush`, uses it as the control's `BorderBrush`, and fills every rectangle with it. `RArray` and `scb` only describe the types. I am renaming them to `handles` and `handleBrush`, which say what the objects are for. The loop variable `item` can stay, because inside a loop over `handles` its meaning is clear.

In the handle mouse-down handler, `sender as Rectangle` lands in `scr`, which reads like "screen", and the control already has a `screen` it passes to `GetPosition`. That is confusing. The variable is the resize handle that was clicked. Its `Canvas.GetLeft` and `Canvas.GetTop` values and its `Cursor` decide which `RectPoint` goes into `mousePoint`. The cursor picks the axis, and a negative Left or Top picks the first handle of each pair. The result is then passed to `ScreenPointMouseDown`. Renaming it to `handle` makes that mapping read naturally.

I am keeping this strictly to renames. I considered promoting the handle array to a field so other code could reuse it. That would change what the class holds and go beyond a readability fix. I also considered reworking the cursor-based handle detection, but that logic is subtle, and touching it risks changing which corner gets resized. The `screen_width`/`screen_height` style, `lockDot` and `moveDot` are left as they are to keep the change focused. Similar local renames are being made in a few neighbouring files, such as the audio mirroring loop, the dialog fade animations and the bitmap screen setup. Each one stays local and changes no behaviour.

Because these are identifiers, the main risk is a collision or a missed reference. Before settling on `previousPoint` and `handle`, I need to check that the class has no member or local already using those names, where the new name would shadow or clash. I also need to make sure every use of the old field is updated: the constructor, the move block (both the X and Y offsets and the final assignment), and the mouse-down path. The compiler will catch any reference left behind, since the old names will no longer exist.

A test cannot see local names, so it should pin down behaviour. Pressing over the box and moving by a known offset should shift `Canvas.Left`/`Top` by exactly that offset. Moves near the right or bottom edge should clamp to `screen_width - Width` and `screen_height - Height`. A pointer position outside the screen should leave the box and the stored point untouched. Clicking each of the eight handles should produce the expected `RectPoint` along with that handle's cursor in `ScreenPointMouseDown`. Checking the border and handle fill colour once is a cheap guard on the styling block.